The animation viewer debug tool does nothing at present. Its start-up, per-frame and GUI hooks are empty, so it never finds the scene's animated objects, takes no input and draws nothing. It should open and close with Shift+D (or joystick button 9), the same binding as the game's debug view. It should show which object is current and let the user step through objects, play and stop animations, and open a scrolling list of the current object's animations. Objects from a level loaded after start-up should show up whenever the viewer is opened again.

Right now Start, Update and OnGUI in this viewer are empty bodies. Play, and presumably Next, Previous and Stop, already exist further down. Nothing ever fills availableObjects or currentObject, and nothing calls those methods. The debug overlay that lists cameras has the same problem and is being wired up alongside this. I want the two tools to behave the same way: one toggle, the same arrow and joystick bindings, and a rescan when the tool is shown.

I'm putting the scan in its own method, FindAnimatedObjects. It wraps every Animation found by FindObjectsOfType in an AnimatedObject and picks the first as current, or null if there are none. Start calls it once. Update calls it again each time the toggle makes the viewer visible, so a level loaded since then is picked up. Rescanning every frame would be the obvious alternative, but it would wipe the selection and the playlist state every frame, so scanning on toggle is better.

Update handles Shift+D or JoystickButton9 to flip interfaceVisible. If the viewer is hidden or there is no current object, it returns early, which keeps Next, Previous and P from touching a null. Right arrow or JoystickButton1 goes forward, left arrow or JoystickButton0 goes back, and P switches between Play and Stop depending on playMode. OnGUI draws a 400-wide header row centred on the screen. It draws the label from GetCurrentObjectString and GetCurrentObjectStyle before the null check, so an empty scene still shows something. After that come the "<" and ">" buttons, a Play/Stop button, and a "List" toggle. When the list is open, a scroll view half the screen tall hands the layout to currentObject.OnGUI. Its content height comes from MaxNumItems. I still need to check that AnimatedObject really has a constructor taking an Animation, plus MaxNumItems and OnGUI(int). I also need to check that the fields interfaceVisible, contentVisible, scrollPos and playMode exist with these names.

Edge cases to cover. A scene with no Animation components must show only the label and must not throw. The camera overlay uses the same Shift+D binding, so one keypress toggles both, which is intended. Tests should check that the toggle flips visibility and triggers a rescan, that the keys do nothing while the viewer is hidden or empty, and that P alternates between Play and Stop.